In the demo scene, clicking a button on the right side of the app bar shows the wrong text in the message box. It shows a left button's text, or fails when there is no such left button. Each app bar button, left or right, should show its own text.

Today `Mediator_AppBarButtonClick` always reads `leftAppBarButtons[e.AppBarButtonIndex].Text`. The group raises right-button clicks with the loop index `i` over `rightAppBarButtons`, so the first right button reports 0, the same as the first left button. The mediator then shows the left text, or indexes past the end of the left array. A separate side flag on the event args would also work. I would rather keep a single index and number the right buttons after the left ones: the group passes the left count plus `i`. In the mediator I get `leftCount`, treating a null `leftAppBarButtons` as 0. An index below it picks the left button, and any other picks `rightAppBarButtons[index - leftCount]`.

Anything else that reads `AppBarButtonIndex` probably needs a look for the new numbering. For the test, the `Group` helper takes an optional right button, and the demo's game group gets "Quit" next to "Play". After "Play" gives "bar0", clicking the right button must record "bar1" and set the box text to "Quit".